The screen capture is wrong when the process's window is not on the primary display, or when DPI scaling is on. It sizes the image from the primary display's physical resolution but copies from the current screen's logical origin. On a secondary or scaled monitor this gives the wrong area or crops it. The capture should always be the full screen the process is on, at the right size.

Right now the method gets v_intWidth and v_intHeight from the device context of Graphics.FromHwnd(IntPtr.Zero), which is the primary display's physical resolution. It makes the bitmap that size. Then it calls CopyFromScreen starting at v_Screen.Bounds.X/Y. Those two things belong to different spaces. The size is the primary monitor's physical pixels, while the origin is v_Screen's bounds, which under DPI scaling are in logical units. So on a secondary monitor with a different size, the bitmap has the primary's dimensions. On a scaled system the origin is offset by the wrong factor. Either way the image is cropped, padded, or shifted.

The fix is to take the physical resolution divided by Screen.PrimaryScreen.Bounds as the scale factor, one for each axis. I then apply it to both v_Screen's size and v_Screen's origin, rounding with Math.Round. The bitmap then covers exactly that screen, and the copy starts from its own scaled origin. This assumes every monitor shares the primary's scale factor. Per-monitor DPI that differs between screens would probably still be off. That needs a look, but it is a larger change.

A test should check three cases. A single unscaled display gives the same result as before. A 150% primary still yields full physical dimensions. A secondary screen at a non-zero or negative origin is captured whole, with no part of another monitor in it.